The verticals limit check in ShadowingInspector works out a side's length with its own inline copy of the rule that sides 0 and 2 run along the depth. The Terrazzas class already encodes that rule. The inspector should use that single definition so the two cannot drift apart and give inconsistent clamping.

For each available vertical on side i, the inspector sets clampedLimit when the side is longer than 6000 and that vertical is selected. It measures the side with an inline ternary: depths[0].vector.z for even sides, widths[0].vector.z otherwise. Terrazzas has a SideLength(terrazza, side) helper that computes exactly the same value, but it is private, so the inspector has to duplicate it. If the side-to-dimension mapping ever changes in one place and not the other, the limit test and the rest of the layout would quietly disagree.

I am making SideLength public and calling it through TerrazzaController.Instance.actualTerrazzas. That is simpler than adding a new shared utility, and the helper already lives next to the data it reads. The result does not change for any side index, including sides 1 and 3, which still use the width. The 6000 threshold and the selected check stay as they are. I still need to check that actualTerrazzas is set before this inspector code runs. A test should confirm that clampedLimit matches the old values for all four sides, just above and below 6000.